The page's code-behind no longer builds against the current layout of the GL data layer and setup classes. Its references to the data-layer namespace, the cheque-payment business class and the active-month utility need to resolve again, so the page compiles and loads as before.

The file aliases GD to GLSetup.GLDataLayer and creates its IBLChequePaymentOthers from GL.ChequePaymentOthers. The surrounding projects now treat GLDataLayer as a top-level namespace: GLSetup.AR code imports GLDataLayer.AR, and the sibling voucher page imports GLDataLayer and GLSetup directly. So the alias should point at GLDataLayer itself. The cheque-payment class probably lives under GLSetup now, so I will qualify it that way. I'm not adding a using for GLSetup, because that could make other short names in the page ambiguous. Every other GD usage in this file still needs a look, to confirm each type exists under the new namespace.

On first load, rdpAddDate is set via this.UXUtilities.ActiveMonthStartDate. Everywhere else the file calls UXUtilities unqualified, for example GetVoucherTypeByCode and GLParameters. UXUtilities is probably a type rather than a page member, so I will drop the "this." qualifier. A test should check that the page builds and that the cheque path gets a working business object. It should also check that a fresh load sets the date to the first day of the active month.